The ventilation facade for air distributor equipment still declares its family and property metadata in the old named-argument style of the attributes. That style no longer fits how these attributes are declared across the ventilation facades, which are moving to one common positional form. The facade should be brought in line so it builds and behaves like its neighbours. It must keep the same family id and name, the same titles and groups, and read-only versus user-editable behaviour for the pressure-loss graphs and the equivalent diameter. Persisted data and generated interfaces must not drift.

The interface is tagged with PredefinedFamily, which takes the GUID positionally and the family name through the named Name setter. FamilyProperty sets Title, Group, DataCategory.Ventilation and EditMode as named properties, with no explicit key. The two pressure-loss graphs, PressureLossOnVolumetricFlowDependenceInflow and PressureLossOnVolumetricFlowDependenceExhaust, are ReadOnly. EquivalentDiameter uses EditableOrSource. The sibling facades are being switched to a positional form. PredefinedFamily takes the id and name. FamilyProperty takes a key, title, group and edit mode, and there is no data category. So this file has to follow the same shape.

For the key I pass nameof of each property rather than a string literal. My guess is that the key used to fall back to the property name when none was given, so nameof probably keeps stored keys unchanged and survives a rename. I still need to check that default in the attribute or its reader before relying on it. Some siblings pass a different explicit key, such as "VentilationSystemType", and I must not copy that here. The titles and the group stay as they are. The graphs stay ReadOnly. EquivalentDiameter moves to PropertyEditMode.Editable, which is what the other facades that used EditableOrSource for the same property now use. I need to confirm the old "or source" behaviour is not relied on somewhere. Dropping DataCategory means any code that filtered by category needs a look.

A test should read the attributes off this interface by reflection and check several things. The family GUID and name should match. Each property should have the expected key, title, group and edit mode. FacadeComparer should still point to AirDistributorEquipmentEqualityComparer. If TypeScript generation driven by TsInterface is covered, its output for this facade should stay stable.